The macro grid's description column is declared as colDescription0. The trailing zero suggests a second description column that does not exist, and it clashes with the naming used by the sibling columns such as colCommand and colCode. Similar unclear designer names elsewhere in the controls (a bar named "s", rich-text editors with GUID-like names) make the forms hard to read and maintain. The column should get a plain, meaningful name. Nothing should change at runtime: same field binding, editor, visibility and order in the grid.

Today the macro view registers six columns, and the last one is colDescription0. It is bound to the "Description" field, uses repositoryItemMemoEdit1 as its editor, is read-only through OptionsColumn.AllowEdit = false, and sits at VisibleIndex 1 after colCommand. The identifier's trailing zero carries no meaning. The same is true of its Name property string, which repeats "colDescription0". That kind of name makes a reader look for a colDescription1 or some other variant that is not there.

I want a pure rename to colDescription, applied everywhere the name appears in this designer file. That covers the field declaration, the instantiation in InitializeComponent, the array passed to macroView.Columns.AddRange, the section comment, and every property assignment, including the Name string. I keep the Name string in step with the field because the designer expects them to match.

I am not changing FieldName, the editor, AllowEdit, Visible or VisibleIndex. The grid should bind and lay out exactly as before. The other controls get the same treatment in this pass, for example "s" becoming courseStatusBar and the GUID-like RtfEdit fields becoming successRtfEdit and failedRtfEdit, so the naming becomes consistent across the project.

The remaining risk is code outside InitializeComponent that still uses colDescription0. That might be a code-behind partial class or a saved grid layout keyed by column Name. I still need to search the project for colDescription0. I also need to check whether any persisted layout file stores column names, because restoring such a layout might no longer match the renamed column. A quick check afterwards should confirm the build succeeds and the description column still shows, read-only, in second position.